Each test class in the game's test suite keeps its own private copies of the same small helpers. They make a fresh save folder in the temp directory, build the scene and run it to the main menu, start a new game with the default party, send several keys, and read a UI text or the party and player data. The copies have drifted apart in name and shape. For example, the menu and data tests say `text_of` where the NPC and inventory tests say `text`. Every new test file has to copy them again. One shared set of helpers is wanted so that all test classes read alike and new tests stay short.

In the menu tests I have three private helpers. `new_dir` builds a path under `Path.GetTempPath()` named "menu_tests_" plus a GUID. `start(dir)` calls `GameScene.Build(dir)` and then `RunFrames(100)`. `text_of` reads the `Text` component of a GameObject. The data tests hold near-identical copies under the prefix "data_tests_", and there `start` takes no argument and makes its folder inline. The NPC and inventory tests each rebuild the new-game sequence: build, run 100 frames, send "n", "1", "d", "n", "", then seed `UnityEngine.Random` with 7. They also each define `party`, `player`, `key_state` and a `text` helper. That is four copies of the same plumbing under two names for one operation.

I'll put all of it in one static class, `Play`, and have each test file bring it in with `using static Play;`. That way call sites stay as short as they are now, with no class prefix. I prefer this over a common base class for the tests: a base class forces an inheritance relationship on xUnit classes that share nothing but helpers. A static import also lets a file keep its own local helpers beside the shared ones. The menu tests' `default_game` and `active_key` and the NPC tests' `answer` and `in_tartessos` stay local for that reason.

Naming is the subtle part. The menu tests use `start(dir)` with an explicit folder, because several tests reuse one folder across two scene builds: save in one scene, then restart and load. Other tests just want a fresh folder. So I split the helpers. `save_dir(name)` keeps the "<name>_tests_<guid>" pattern, so temp folders stay traceable to their test class. `start_in(dir)` builds in a given folder. `start(name)` wraps the two for the common case. In the menu tests, every place that passes a shared `dir` becomes `start_in(dir)`, and every `start(new_dir())` becomes `start("menu")`. `default_game` still takes a directory, because callers reuse it afterwards. I keep `text` as the single name and rename the `text_of` calls to it, since the NPC and inventory files already use `text`.

`new_game(name)` carries the exact key sequence and the seed 7 that the NPC and inventory copies used. Tests that rely on that seed for their random outcomes keep working. `in_tartessos` becomes `new_game("npc")` followed by its teleport click. The menu tests' `default_game` stays separate. It sends "" after "d" in place of the final "n" and "" so it can assert the cinematics prompt, and callers then choose "n" or "y" for the prologue.

Once the helpers leave, the `UnityEngine.UI`, `System` and `System.IO` imports go from the files that no longer need them. The menu tests still use Path and File elsewhere, so theirs stay. The inventory file drops its `UnityEngine` import as well, and its `text` now takes a fully qualified `UnityEngine.GameObject` in the shared class. I need to check that nothing else in that file relied on the bare `UnityEngine` namespace. I also have to watch for name clashes: a test-local variable or method called `text`, `party` or `start` would shadow the static import. Those need a look in the files I'm not touching closely.

This is a pure refactor, so no new test is needed. The existing suites must still pass unchanged in behaviour. The tests that matter most are the save/restart ones, such as options read back after a restart and loading a save, which prove `start_in` really reuses the folder. The seeded NPC and inventory tests show that `new_game` reproduces the old sequence exactly.